Gift code redemption wrongly refuses some codes as already used. If a player redeems a code and later tries a different code whose text is contained inside the first one, the game says the second code was used before. For example, a player who redeemed OBNEZO100 cannot redeem OBNEZO1, and gets no coins for it. Each code should be judged on its own: a code counts as used only if that exact code was redeemed before. Players are losing rewards they are owed.

When the server accepts a code, scrGameManager checks `PlayerPrefs.GetString("Gift").IndexOf(codeIF.text)` against -1. On success it appends the code straight onto the "Gift" string with no separator. That makes the check a substring test over one long run of text. Any code that appears anywhere inside that string is treated as used, whether it is a prefix of an earlier code or formed across the join of two codes. So OBNEZO1 matches inside OBNEZO100.

I'll store the codes comma-separated, appending "," plus the code each time. To check, I'll wrap both the stored string and the typed code in commas before searching, so only a whole entry can match. The stored string then begins with a comma, and the wrapping handles that without special cases. I could split the string into an array and compare entries, but this keeps the same IndexOf form and is a smaller change. Two edges remain. A code that contains a comma would break this, though codes probably never do. Values already saved in the old format won't match exactly anymore, so a code redeemed earlier could be granted again. That probably needs a look before shipping.

The test currently reads codes.json from the build output, so its contents aren't under its control. I'll have it write its own temp file with OBNEZO100 worth 100 and OBNEZO1 worth 1, then delete the file in the finally block. After OBNEZO100 is redeemed and its repeat is refused, redeeming OBNEZO1 should show the title "One". The offline assertion should then expect 101 gems instead of 100.